The battle map screen has no shared place where gameplay code can tell the UI that something happened. Battle log entries need to appear with the face of the unit group's leader and stay in order. Cut-in messages need to reach whatever is showing at that moment. The UI also needs requests to show a unit group's information and to refresh the route sub-window for a given group. The camera model and the enemy group type currently occupy this file. They must keep working exactly as they do now, but should live on their own so this file can hold the screen's view state.

Right now this file holds two things. One is BattleMapCameraModel, with reactive properties for zoom (starting at 0.6), mode (starting at Auto), paused and manual position, plus a drag subject. The other is BattleMapEnemyGroup, which takes its name, node position and spot key from an event and treats an HP rate of zero or less as dead. Neither of these is a view model for the battle map screen. The log, cut-in and information panels have nothing to subscribe to, so gameplay code would have to reach into those views directly.

I'm moving both existing classes unchanged into a separate file in the same Gemini namespace, keeping their usings, so any code referring to them still compiles. That frees this file for BattleMapViewModel. It no longer needs the GeServerAgent usings, but it does need System.Collections.Generic for the log list.

For the view model I'm using plain subjects rather than reactive properties. Log entries, cut-ins and "show information" requests are events, not state. A ReactiveProperty would replay the last value to a late subscriber and would skip a value equal to the previous one, and neither suits a stream of messages. Logs are the one thing worth keeping, so AddLogMessage builds a LogMessage and appends it to logMessages before calling OnNext. That gives me an ordered history for later, while current listeners get each entry as it arrives. AddLogMessage wraps the work in Observable.ReturnUnit().Subscribe, which probably runs straight away on the calling thread, so order should follow call order. I should confirm that before relying on it. Cut-ins are deliberately not stored: only current subscribers see them, and I'm documenting that. ShowInformation and UpdateRouteSubWindow just forward a unit group index and leave the choice of display to listeners.

There are some edge cases. The log icon comes from UnitFaceImageSetting.CreateInstance(...).GetCachedSprite() for the group's leader. It will be null if that face was never loaded, so the log view must tolerate a missing icon rather than assume one. The code also dereferences unitGroup.Leader without a check, so a group without a leader would throw; callers probably always pass a populated group, but that needs a look. The unit id is cast to long for the lookup. Subscribers to OnAddCutInMessage that attach after a cut-in fires will never see it, which is intended. The showInformation and updateRouteSubWindow subjects are public fields, so outside code can push values directly, the same way the camera model already exposes its fields.

Other work follows from this. Whatever creates the screen's state has to create a BattleMapViewModel and hand it to the log, cut-in, information and route sub-window views. Gameplay code that currently talks to those views should call these methods instead. BattleMapUnitGroup, BattleMapEventAction and UnitFaceImageSetting must resolve inside the Gemini namespace, which I still need to check.

Tests should check several things. Several AddLogMessage calls arrive at a subscriber in call order, with the right message text, and the stored list matches. A missing cached sprite yields a log entry with a null icon rather than an exception. A subscriber that attaches after AddCutInMessage receives nothing, while one attached beforehand receives the group, message and action unchanged. ShowInformation and UpdateRouteSubWindow pass the exact index through. Finally, the moved camera model still starts at zoom 0.6, Auto mode, not paused and a zero manual position, and the enemy group still reports dead at an HP rate of exactly zero.